Building the stage map can throw a null reference error on territories whose "iopenstage" value in territoryinfo is "-1". When the button for such a territory has no "Mark/Fiter/Lock" child, probably because an earlier pass already renamed it to "Lock_", setup stops partway. The rest of the kingdom's buttons are left unconfigured, and in one path the territory's name label is never set. Setup should carry on cleanly when that child is missing, so the map always finishes building.

In two loops, over p and over o, the code checks whether a territory's iopenstage is "-1". If it is, the code finds "Mark/Fiter/Lock" under the territory's button in ButtonParent and renames it to "Lock_". It calls .name directly on the FindChild result. When that child is absent, FindChild returns null and the assignment throws. The likeliest cause is that the same kingdom gets set up a second time: the first pass renamed Lock to Lock_, so the lookup by the old name fails. I should check whether ButtonFilterSet or other code also touches that child.

The failure hurts more in the o loop. There the rename comes before the Name UILabel text is set, so an exception leaves the label unfilled and cuts the whole loop short, skipping the dominionCnt handling that follows. I'll store the lookup in a local Transform and rename it only if it is not null. I considered also looking up "Lock_" or restructuring the setup so it runs only once. But the intent is only "make sure this one is marked Lock_", so an already-renamed or missing child needs nothing done. A null guard states that directly without changing how anything else behaves. Only this lookup gets a guard. The other FindChild calls in the chain keep their current behaviour.

A test should run the map setup twice for a kingdom that contains a territory with iopenstage "-1". It should check that no exception is thrown, that the lock child ends up named "Lock_", and that the territory's Name label still gets its localized sterritoryname text in the o-loop path.